The production test tool no longer builds cleanly, and it misbehaves at runtime. The parser-type enum that picks how device replies are read (XML, plain text or JSON) is referred to by a different set of member names in each form, so the forms disagree with each other and with the shared model. The result-counting loops look up grid columns by names that do not match the grid's actual columns. HTTP responses from devices are read but never closed. I want consistent names everywhere, correct column lookups, and connections released after each query, without changing what is tested or how results are judged.

In this form, each device command in the listen and command loops runs through Task.Run with an async lambda that just awaits AutoTestCMD. The summary loops over dtGridView1, dtGridView2 and dtGridView3 read the "testOK", "testOK2" and "testOK3" cells and decide whether a row is automatic or manual. They do that by reading cells named "TestMode1", "TestMode2" and "TestMode3". The device-ID query reads the whole response body with a StreamReader. It then picks a parser by comparing ifetchType against FetchType.Type1, Type2 and Type3, and the inline comments map these to 0 for XML, 1 for text and 2 for JSON.

The root problem is naming drift. The other forms compare the same ifetchType against FetchType.XML/INI/JSON, against TEXT, and against GetFile/NoFile/GetSerialCmdJson. They cannot all match one enum, so I am settling on ByXml, ByText and ByJson everywhere. That includes the default ifetchType in the form that sets it to JSON. I keep the numeric order the comments document, so any stored or configured integer still picks the same parser. Renaming only the call sites, with no change to any parsing branch, keeps the behaviour the same.

The grid lookups have the same kind of mismatch. Indexing Cells by a name that is not a column throws, so the summary never finishes. The columns are probably named testMethod, testMethod2 and testMethod3 in the designer, and I need to check that before renaming the lookups. The comment that still says "TestMode" gets updated to match. Another form has the same casing slip with "manualtested" against "manualTested", and it gets the same correction.

For the HTTP calls, I close webRes right after ReadToEnd and before any of the parse branches. Those branches return early from inside the XML, text and JSON paths, so a close placed at the end would be skipped on the common path. Without the close, repeated queries against the same device can hold connections open until garbage collection. The other forms that read wResp or response the same way get the same call.

The Task.Run change is cosmetic. Task.Run with a lambda that returns a Task unwraps it just as the async wrapper did, so each command is still awaited before i advances. The captured loop index therefore stays valid, and the device receives commands in order. The comments that explain this still hold and stay in place. While I am in these files I also drop the usings that no longer resolve or are unused: Core.Services and NetworkInformation here, and a long list in the sibling forms. The forms that now need the Comm namespace get that using added.

Other places still need a look. The enum definition itself, and any other file that still uses the old member names, have to follow. The build will catch those. Any resource or settings file that stores the fetch type by name rather than by number also needs checking. A test should pin ByXml, ByText and ByJson to 0, 1 and 2. It should also check that every column name the summary loops look up exists in the three grids. A third check would run the ID query many times in a row against a stub server and confirm it does not stall waiting for a free connection.